When a message entry is inserted into the sorted message list and no existing entry qualifies as its predecessor (for example, its serial should sort ahead of everything already there), it is placed in slot 0 only if that slot is empty. Otherwise the entry never enters the sorted order and drops out of the linked list. Such an entry should go to the front, with the existing entries moving down one. Rebuilding the links should also cope with an empty list, and with a list that fills every slot, without indexing past the buffer.

Both insertion routines scan bunsyou_sort_buff from the bottom. Each looks for the first entry whose serial is >= the new one (when bigflag is set) or <= it, and drops the new buff_no in just after that entry. The comment states the fallback: if nothing qualifies, the entry goes into slot 0 only when slot 0 is empty. With a non-empty buffer, a new entry that belongs at the head therefore goes nowhere, and the link rebuild that follows never sees it. I plan to handle that case after the loop in both routines. When just is still -1 and saigo is > -1, which I read as "no insertion point found, but there are occupied entries", I shift the occupied range down with bunsyouSortSlide(saigo, 0) and write buff_no into slot 0. Reusing the existing slide helper keeps the shifting logic in one place and avoids a second hand-written loop. I still need to confirm that it moves entries 0..saigo one slot toward the end and does not run past bunsyoubuff_max when the buffer is already full. The comment also needs to describe the new behaviour.

The link rebuild has two related hazards. If slot 0 holds -1, it currently writes through bunsyoubuff[-1]. In that case I set bunsyou_start and bunsyou_end to -1 and return early. Inside the loop, reading bunsyou_sort_buff[n + 1] at the last index goes out of range when every slot is used, so the last entry's next should be -1 there.

Tests should cover a head insertion into a non-empty list for both bigflag values, a rebuild of an empty buffer, and a rebuild of a completely full buffer. In each case, check that start, end, parent and next are consistent.